Saved timestamps such as the next free chest time, market reset time, daily quest day and last login day are written and read using the device's current culture. If the player changes their device language or region, these saved strings can be misread or fail to parse. The countdowns and badges then break. Saved times should read the same whatever the device culture is.

Right now the Bottom class decides on two notification badges by calling DateTime.Parse on saved strings with no culture argument. The first is chestTimeData.timeCanOpenFree, which drives the key badge. The second is playerMarketData.dateTimeResetMarket, which drives the shop badge. The writers call ToString() the same way, also with the current culture. So a time saved under en-US and read under en-GB can come out with day and month swapped, or can throw.

I could store ticks or round-trip "o" strings instead. But the InvariantCulture overloads keep the field type and the shape of the code unchanged. That means every writer and every reader has to switch together: PlayerDateTimeData, DataManager, MarketController, DailyQuestController, BootLoaderManager's TryParse, and both parses in Bottom. Saves already written in a non-invariant format could still misparse, and that is worth a look.

A test should open a chest under en-US, switch to en-GB, and check that the countdown still reads about four hours. It should also check that no exceptions were logged.